Some local variable names in the attachment, note and backup services are cryptic or inconsistent. Examples are `nid` for a newly inserted id and a clipped `suru` for a drive, and one backup variable uses non-ASCII Turkish letters. Rename them to clear, ASCII-only Turkish names so the code reads consistently. Behaviour must not change.

In the attachment service's add method, the id returned by `_app.Db.Ekle("sistem_ek", …)` goes into a local named `nid`, which is then returned. The name is an abbreviation that says little. The note service uses the same `nid` pattern, and the backup code has `girdi` for a whole zip archive (it reads like "entry" next to `giris`), `suru` for a drive, and `sıkıştırma` with dotless-ı and ş. I'm renaming `nid` to `yeniId` in both the attachment and note services so the pattern reads the same in each. The backup code gets `arsiv`, `surucu` and `sikistirma`, which keeps identifiers ASCII like the rest of the code.

These are purely local renames. The insert fields, the `KayitEkle` call and the return value stay identical. The size is still read from the source file after the copy. Nothing outside each method refers to these locals, so no callers change. A test only needs to confirm that the attachment add still returns the inserted row's id and that existing tests still pass.